The native interop layer has three internal helpers with unclear two-letter names: `hl`, `gz` and `gv`. They reset the sprinkler schedule block, the sprinkler logging reply and the RH logging reply. The wrapper initializers call them. A reader can't tell what they do without opening them, so the code is hard to follow and easy to misuse. Each helper should be named for the structure it empties.

The three helpers each take a pointer to a structure, zero its header fields and entries, and return the same pointer. `hl` works on `Cmd_SetSprinklerInfo` and leaves the 62 entries unset. `gz` works on `Cmd_GetSprinklerLoggingData_Recv` with its 60 entries. `gv` works on `Cmd_GetRHLoggingData_Recv` with its 120 entries. Their doc comments already describe this, but the names carry none of it. Meanwhile the outer initializers use descriptive names like `InitSetSprinklerInfoCommand` and `InitRHLoggingRecvCommand`, and the nearby getters are being renamed from field-offset names to meaningful ones. I'll rename the three to `InitSetSprinklerInfo`, `InitSprinklerLoggingRecv` and `InitRHLoggingRecv`. That matches the existing `Init…` convention and stays shorter than the wrapper names they serve.

The bodies stay the same; only the identifiers change. The callers in the other partial class file pass the pointer at offset 84 into the command wrapper, and they need updating in the same step. Other references to the old names could exist elsewhere, so I need to search for them, since any leftover call won't compile. A build is the main check. A simple test could still pin down that each initializer zeroes the header fields of its nested structure after the rename.